Every test class seeds its own copy of the same "finished tutorial" saved data, and the first rider's key and skin name ("hellrider") are repeated in each copy. Now that the first rider is simply "rider", the seeding should live in one place so tests stay consistent.

Today the ride setup in ride_tests writes about twenty flag keys to 1 when no data directory is given, including "enable_sound", "enable_music" and "hellrider". It also sets "crown_count" 1, then "max_score" 350, checkpoint zone 1 part 1, and "current_skin" to "hellrider". Nearly the same block sits in the pool, svcjobs, start, menus and saves tests. They differ in the checkpoint part, in the scores seeded, in the saves tests' extra "skeleton_rider", and in whether sound and music are seeded. With the first rider probably renamed to "rider" in the game, each copy would need the same edit.

I'll move the block into the shared play helper. It will take the part and a sound flag that defaults to on, because the saves tests seed settings themselves. ride_tests then calls it with part 1 and keeps its own "max_score". A test should still reach a ride with "rider" as the chosen skin.